A lot of query code now turns request JSON into condition dictionaries and then into WHERE and ORDER text, always through long `ParshHelper.Xxx(value)` calls. The parsing helpers should be callable directly on the string or dictionary they work on, and existing calls must keep working.

Today `ParshHelper` is a plain, non-static class that holds three static helpers. `JObjectToDictionaty` takes the JSON text and returns an empty dictionary when the text is null or empty. `CreateWhereText` and `CreateOrderText` loop while their dictionary still has entries. Every new detail and number-map query in the services calls them the long way. I want to turn these into extension methods. That means marking the class `static` and adding `this` to each first parameter. It is a small change and needs no wrapper or new type. The existing `ParshHelper.CreateWhereText(whereDic)` calls still compile unchanged, so the service classes need no edits.

Calling an extension method on a null receiver does not throw at the call site. The string overload's `IsNullOrEmpty` check therefore still covers a null JSON string. The dictionary helpers behave exactly as before on null input. `JObjectToDictionaty` will now appear on every string, which I accept because the class is internal. A test should check that the static form and the extension form give the same WHERE and ORDER text for the same dictionaries, and that empty JSON text still yields an empty dictionary.